In the UILabel post-processing routine that finds "digits:digits" coordinate patterns and wraps label text, several local variables have cryptic or misleading names. These are `mc` for the regex match collection, `item` for the character being laid out, and `num` for the returned placeholder count. Anyone reading or changing the wrapping logic has to stop and work out what each one holds. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same: the same matches, the same line breaks, and the same placeholder counts.

The method runs `Regex.Matches` over `uiLabel.text` with the pattern `\d{1,4}:\d{1,4}`. It returns early when `template` is null or there are no matches, and otherwise takes the first match as `matchRegex`. It then walks `labelText` one character at a time. A `'\n'` increments `lineNum`, resets `posXOffset` to `maxWidth` and is appended. Other characters are measured with `NGUIText.GetGlyphWidth` plus `spacingX`, falling back to `fontSize` when the width is zero, and wrap when `posXOffset - glyphWidth < 0`. The placeholder helper divides `textWidth` by the space glyph width plus `spaceingX`, rounds up, and falls back to 4. None of this is wrong. The trouble is that `mc`, `item` and `num` say nothing about what they hold, and `item` is especially vague for something that is always a `char`.

I'm choosing `matches`, `ch` and `placeholderCount`. `ch` is short but conventional for a character, and it keeps the per-character branch compact. `placeholderCount` matches the intent stated in the surrounding comment about how many spaces stand in for the glyphs. I'm leaving the existing spelling `spaceingX` and the mixed-language comments alone. Touching them would widen the change beyond local names, and `spaceingX` may be a parameter name that callers see.

Each renamed variable is local to its method, so nothing outside those scopes needs updating. I still need to check that the new names don't shadow or collide with other locals or fields in the same methods, since the full bodies aren't all in front of me. A quick search for `matches` and `ch` should settle that. Any test should pin down behaviour, not names. Coordinate text such as "12:34" should still produce the container. Text with no match or a null `template` should still return early. Explicit newlines should still reset the line, and the worked example in the comment, three glyphs of width 10 over spaces of width 4, should still give 8.